The sensor-data parsers in com.torvanor.parser.entity.data are hard to follow because their locals carry meaningless names like flag, flag2, flag3, num and num2. The byte offset, the record size and the loop-exit conditions look alike, and anyone checking the bounds logic has to decode each one. The parse methods should read clearly, with each local named for what it holds: cursor, record length, end-of-loop test. Parsing behaviour must stay exactly the same, including how truncated input is handled.

In this parser, parse() leaves Number and Sensors null on empty input. Otherwise it reads a count from the first byte and walks the buffer with a cursor starting at 1. Each record is an alarm ID, a length byte, and that many payload bytes. The loop stops once the count is reached, or when the header (cursor + 2) or the declared payload would run past data.Length. So Sensors can end up shorter than Number. The cursor is called num, the per-record step is num2, and the loop test passes through flag2 and then flag3. That is why the bounds check is hard to read.

I'm renaming only. num becomes offset, num2 becomes recordSize, and flag, flag2 and flag3 become isEmpty, allRead and done. I could fold the redundant boolean chain into the for condition, as some sibling parsers already do, but that changes control-flow shape. I'd rather keep this strictly mechanical so it can be reviewed at a glance. The same renaming goes to the sibling parsers (Data_177, the tire-pressure, fuel and battery-style ones), including comments that mention num. Other parsers probably need the same pass and still need a look.

The comments that describe truncation and the offset arithmetic must still match: a payload length of 3 advances the offset by 5. Since nothing semantic changes, tests should pin down current behaviour: an empty array leaves both fields null; a well-formed buffer yields the right AlarmID, RawDataLength and hex RawData; and a count that exceeds the available bytes stops early without throwing.